The best score is only stored when a level ends through the end panel. If play stops any other way, such as the app being closed or killed mid-level, a new best is lost even though the player saw it on screen. The stored best should follow the total shown in play: whenever the displayed total goes above the kept best, that becomes the new best right away. Ending a level should still show the win or lose panel as before.

Right now `GettxtNowScore` only writes `score + points` into `textscore`, and the "hightscore" pref is compared and saved inside `LostMenu`, using the static `score`. So the best depends on reaching the end panel. I'll move the check into `GettxtNowScore`. When the shown total is strictly greater than the stored "hightscore", it gets written and saved there. `LostMenu` then only sets `_isplay`, shows the panel parts and sets `getplayerdata`. I prefer this to keeping both checks: one place decides the best, and it uses the same number the player sees. The strict comparison means equal totals cause no write, and `PlayerPrefs.Save` only runs when the best actually rises, so frequent score updates stay cheap.

The tests need reshaping. The win flow should now assert the pref reads 100 right after the score shows "100". The popup test no longer needs a `LostMenu` call to check the pref, so it just covers popups and the running text, and I'll rename it to match. The rule test, where a stored 900 beats a score of 500, should also drive a `ShowGame` of 300 before `LostMenu`, to check that a lower shown total leaves 900 alone. In the Google Play test, I'll set a larger local "hightscore" before pressing "board" and assert the leaderboard best is still 1234567. That pins that the local pref does not feed into `GetBestScore`.